The recipe result step still calls the Lab and colour-preview calculation with the old argument name. It also checks the Augmented engine through the old engine-type enum with an int cast. Both no longer match the shared API, so this step falls out of step with the other screens being moved over. It should use the current names. The predicted recipe and the physical sample must still recalculate their preview each time, and the flop column must stay hidden for the Augmented engine.

Today RecipeResultControl calls CalculateLabAndColorPreview(applyBackingToNegativeColorants: true) in two places. One is on TaskController.PredictedRecipe, after CalculateVolumetricContent. The other is on TaskController.PhysicalSample, where the same sequence runs later. The nearby comment says the preview must be recalculated before the result rows and cost read the recipe. So what I need here is a guaranteed recomputation. I will call it with force: true, which is the parameter name the calculation now takes. I still need to check that force really skips any cached preview, because otherwise the result rows could show stale Lab values. The calls to UpdateResultRowColorimetry and UpdateColorimetricData that follow stay as they are.

The flop column test is cpRow.ShowFlopIndex && cpRow.ScientificEngineModel != (int)ScientificEngineType.Augmented. The ScientificEngineModel enum now has its own Augmented member, noted as the one the result grid hides the flop index for. So I compare straight against ScientificEngineModel.Augmented and drop the separate type and the int cast. In C# an int cannot be compared to an enum without a cast, so this only builds if the row property is probably typed as ScientificEngineModel now. I need to check that, along with any other place that still compares it as an int. Other screens are moving to the new formulation and technology enum names in the same way. A test should check two things. The flop column is hidden for Augmented and shown for other engines when ShowFlopIndex is set. Both preview paths produce fresh colorimetry after the inputs change.